There is no way to construct a RenderTarget that sets the load and store behaviour of each color attachment. The short constructor already forwards null load and store arrays to a full-form constructor, but that constructor does not exist, so the class is incomplete and probably does not build. Callers need a public RenderTarget constructor that takes one load and one store operation per color format, falls back to the renderer's defaults when those are omitted, and throws a GraphicsException when the target cannot be made. Separately, the single-format pooled lookup should default to RGBA when no pixel format is given.

The convenience constructor `RenderTarget(width, height, pixelFormats, depthFormat, options, colorTextureNames)` chains to `this(width, height, pixelFormats, null, null, depthFormat, options, colorTextureNames)`. The nulls stand for per-attachment load and store operations. No overload takes `RenderTargetLoadOp[]` and `RenderTargetStoreOp[]`, so that call has nothing to bind to. I will write that full constructor and make it public, because setting per-attachment load and store behaviour is exactly what callers are asking for.

The body calls `MyConstructNative()` and then hands everything to `Init_private` in one call. Pixel formats go through `Texture.ToGlitchFormat`. Texture names become UTF-8 CoTaskMem strings in an `IntPtr` array, and unnamed slots stay `IntPtr.Zero`. I pin the format, load, store and name arrays with `fixed`. Pinning a null array yields a null pointer, so null `loadOps` or `storeOps` arrays reach the renderer as null, which means "use your default". I prefer that to building default-filled arrays in managed code, because the defaults belong to the renderer. The option flags DepthTexture, Mipmaps, CanRead and CubeMap become separate booleans. I free each name after the call. `FreeCoTaskMem` on `IntPtr.Zero` is harmless, so the unnamed slots need no special case.

Edge cases. The name loop stops at whichever of `names` and `colorTextureNames` is shorter, so a short or missing name array is fine. The load and store arrays have no such guard. The native side probably reads `formats.Length` entries from each. A caller who passes a non-null array shorter than `pixelFormats` could make it read past the end, so I should check whether to validate the lengths and throw `ArgumentException`. The `InitResult` decides the outcome. On `Failed` I throw `GraphicsException` with the width and height in the message. Otherwise `depthType` is set as follows:
- `None` when there is no depth format.
- `Depth` when the renderer reports `SeparateDepthStencil`, or when the format is neither `Depth24Stencil8` nor `Depth32fStencil8`.
- `DepthStencil` otherwise.

`hasDepthTexture` is true only when DepthTexture was requested and there is a depth format. I create `resourceHandle` last, so a failed construction never registers a handle.

Two smaller edits. The `Ixtarex.Collections` using looks unused in this file and can go, though a build will confirm that. The single-format `GetPooledTarget` gets `PixelFormat.RGBA` as its default, so `GetPooledTarget(w, h)` works, in line with the other parameters that already have defaults. Call sites that pass the format positionally are unaffected. Other call sites and the native `Init_private` signature still need a look, to confirm the parameter order matches: formats, load ops, store ops, count, depth, names, then the four flags.

Tests should cover several things. A target built with null load and store arrays should behave like one from the short constructor. Per-attachment operations should be accepted for several formats. An impossible size or format should throw `GraphicsException` rather than leave a half-built object. The depth attachment type should follow the stencil and separate-depth rules for each depth format. Any length validation I add should also be tested, along with the pooled shorthand returning an RGBA target when no format is given.